Several helpers in the start-up form use the vague name `str` for values that mean different things. In AddStep and ReplaceStep it is the step text, and in the file-name helper it is the array of path pieces. Readers have to work out each time what `str` holds. The names should say what each value is, with behaviour left exactly as it is.

AddStep builds an Item from its string argument and the current count of listBox_Step, adds it, selects the last entry and refreshes the form. ReplaceStep first removes the last item and then does the same. Both call the parameter `str`, which hides that it is the text of a step. The helper that returns the text after the last backslash splits filePath into an array that is also called `str`. Calling an array of strings `str` is misleading, because it looks like a single string. I rename the two parameters to `step` and the array to `parts`. These are pure local renames. C# also allows arguments to be passed by name, so any caller of AddStep or ReplaceStep that writes `str:` would need to change; the methods are private, so such callers could only be in this form.

I leave the logic alone. That includes ReplaceStep's RemoveAt on Count - 1 when the list is empty, and the split on `char.Parse("\\")`. Changing them would mix behaviour changes into a cleanup. No new test is needed. The project should still build, and the step list and extracted file name should behave as they did before.